The dev screen tests include a check of key-value spoofing that opens the spoofing screen from the log-in screen's dev options while already signed in. No user can reach the screen that way, and from the log-in screen it lists no rows. The test therefore exercises a state the app never presents, which gives a misleading picture of what is covered. The suite should only describe behaviour a user can actually reach.

`EditedKeyValueIsServedUntilItsOverrideIsRemoved` starts the app and logs in through `SearchMarketsViewModelTests.StartAndLogInAsync`. It then opens `KVPSpoofingViewModel` via `OpenFromDevOptionsAsync` and edits the "NewsRegion" row by answering the prompt with "USA". It asserts that `IInterestingItemsRepository` serves the override, removes it, and expects "ENG" back. Its own summary admits the problem: the route is one no user can take, and the reachable route (log-in screen, no session) shows an empty list, as the README notes. So the test pins behaviour of a screen state that only exists inside the test.

I could rewrite it to use the reachable path, but with no rows there is nothing to edit or override, so that version would assert almost nothing. Keeping it with a stronger caveat still leaves a test that implies coverage of a real flow. Dropping it is the honest option. The remaining dev-options test in this class probably still uses `OpenFromDevOptionsAsync`, so the helper stays. I need to check whether the `IInterestingItemsRepository`, `KVPSpoofingViewModel` and `CancellationTokenSource` usings, and the cross-class call to `StartAndLogInAsync`, are still needed elsewhere in the file. I should also check whether any other test covers override behaviour of the repository, so that logic is not left entirely untested. No new test is needed for this change itself.